The creative-mode villager brush test is loose about what it proves. It checks the default creative options only after painting, which leaves frames for them to drift unnoticed. It waits extra frames before choosing the brush. It also only counts the creative options panels, which does not prove that the panel GameUI shows and hides is the one that acts. The test should pin those points down.

Today the test starts a creative map and places a keep. It runs 30 more frames, selects the villager brush, clicks, and expects five new workers. Only after all that does it assert that VillagersEat is on and BuildForFree is off, and that exactly one CreativeModeOptions exists among all loaded objects. Checking the defaults at the end mixes "the map starts with these options" with "painting did not flip them". A count of one also says nothing about which instance that is. If GameUI held a separate or stale panel, the test would still pass.

I want the option asserts right after the name banner is accepted, before any placement, so they describe the starting state. The extra 30 frames before selecting the brush probably aren't needed, because the pointer stays on the keep's land after placing. I'll drop them and leave a short comment saying so. At the end I'll assert that the single CreativeModeOptions found is the same object as the component on GameUI.inst.creativeModeOptions. Using reference equality, not just a count, shows that the visible panel and the acting panel are one object.